In the chart control, pressing Escape while editing the alarm-high, max-value or min-value text box should cancel the edit. Today the typed value still appears to be applied when the box closes. Escape should discard it and leave the existing value unchanged.

In each of the three KeyPress handlers, Escape hides the edit box by setting Visible to false, then calls UpdateLegendValues and invalidates the chart. Hiding the box probably fires a visibility-changed or leave handler elsewhere in the class. That handler most likely validates and commits the text, so a cancel ends up acting like a confirm. The class already has a _hasCorrectedInput field, which I expect that handler checks to skip processing. I still need to confirm this in the handler.

Rather than add a new cancel flag or detach the event, I reuse that field. I set it to true just before hiding the box and back to false right after, so only the hide caused by Escape is skipped. Resetting it at once keeps later Enter or focus-loss commits working. A test should type a new value, press Escape, and check that the stored value and legend are unchanged. It should also check that a later Enter still commits.